The estimate email only uses the SMTP server from the exe's config if the startup code has copied that setting in first. Any other way of starting the program, or a setting changed afterwards, leaves the email going to localhost or to an old server. The email should always use the SmtpHost setting the config holds when it is sent, and localhost when none is set.

Right now GenerateEmail keeps a static smtpHost that starts as "localhost" and has a public SmtpHost setter. Program reads AppSettings["SmtpHost"] at startup and copies it in when it is not null. Sending then splits that value on ':' into host and port. This means the server depends on static state and on the order of startup. A start that skips that line, probably like the test harness's StartMainPage, still sends to localhost. A value set earlier in the same process outlives later config changes.

I could keep the property and make it read the config lazily, or have the harness set it too. Both keep two sources of truth. Instead I'll read AppSettings["SmtpHost"] where the mail is built, falling back to "localhost". Then I'll remove the property and Program's copy, and check that nothing else references GenerateEmail.SmtpHost. The host:port split stays as it is. ConfigurationManager caches appSettings, so a test that rewrites the config probably needs to refresh that section. A test should check that a configured host:port is the one used when sending, and that localhost is used when the key is absent.